Connection failures during the handshake are not reported reliably. If the server's first message has a bad header, or its initialization envelope cannot be parsed, the connection closes but the failure callback given to Connect is never called. Calling Connect again while a connection is already under way or open returns false, yet it still swaps in the new callbacks, so the live connection then reports to the wrong caller. Every unusable first message should fail the connect through the caller's failure callback with the matching close code. A rejected Connect should leave the existing connection's callbacks untouched.

At the top of Connect, before taking m_LockingObject, the code stores m_ConnectionSuccessCallback and m_ConnectionFailCallback. The comment there admits that a call in any state other than Closed returns false and still replaces the callbacks. So a second Connect on an open or connecting manager hijacks the first connection's notifications. The fix is to assign both callbacks inside the Closed branch, next to where the socket handlers are wired and m_State becomes Connecting. A rejected call then has no side effects.

When the initialization response arrives, the state is set to Open and both callbacks are cleared before SignalInitializationEnvelope.Parse runs. If Parse throws, the socket closes with InvalidData, but by then the fail callback is gone, so the caller hears nothing about the failed connect. I still want the success callback cleared up front, and the state to become Open before parsing, so neither callback can fire twice. The fail callback is different: I'll clear it only after Parse succeeds. On a parse failure it is still set when the close path runs. I'm assuming the close handler calls m_ConnectionFailCallback when it is non-null; that needs a look to confirm it fires once and then clears it.

The third gap is in SocketMessage. When SignalResponseHeader.Parse throws, the catch closes with ProtocolError only if m_State is exactly Connecting. Once the socket has opened and the manager is waiting for initialization, the state is probably no longer Connecting. The bad message is then dropped and the connect hangs instead of failing. IsConnecting probably covers both phases, so I'll test that instead. I'll also update the comment above the Parse call to say the socket closes while connecting or waiting for initialization.

Tests should use a small server that sends a chosen first message. An envelope missing the UserId field should give the fail callback 1007, followed by the closed event with clientRequested false. A truncated header should give 1002 in the same order. A Connect issued while open with a new fail callback should return false, and the later Disconnect should raise only the client-requested 1000 close, with no fail call.